The parametric filter's managed event handler no longer builds. The native interop types it uses now live in their own namespace instead of the global one, and the managed data types moved from the old Interop.DataTypes namespace to Oca.Occ.DataTypes. This handler still refers to both by their old names. The sibling actuator handlers (classical, FIR and frequency) are being moved over the same way. Please update this handler so it compiles against the new layout. Its behaviour must not change: frequency, shape, Q and passband gain change events should reach subscribers with the same managed values as before.

Today this handler keeps a pointer typed as global::OcaFilterParametricProxy.EventHandler and exposes it to the base class through the Native property as an OcaRoot*. Its four callbacks, OnFrequencyChanged, OnShapeChanged, OnQChanged and OnPassbandGainChanged, take a native OcaBlob*, a native OcaPropertyChangeType and, for shape, a native OcaParametricEQShape. Each callback converts every raw argument into a managed type before building the event args and calling the subscriber. The managed side names its blob and float types as Interop.DataTypes.OcaBlob and Interop.DataTypes.OcaFloat32. The Internal* forwarders repeat the same native signatures.

Both naming roots have moved. The native proxy types now sit under OcaNative, so the bare global OcaRoot, OcaBlob, OcaPropertyChangeType and OcaParametricEQShape no longer resolve. The managed data types now sit under Oca.Occ.DataTypes. The frequency and gain conversions already use the fully qualified Oca.Occ.DataTypes.Worker names, and so does the change-type cast to Oca.Occ.DataTypes.EventSubscription.OcaPropertyChangeType. The Interop.DataTypes references are what still point at the old location.

The obvious shortcut is a single using for OcaNative that leaves the unqualified names alone. I won't take it. OcaBlob and OcaPropertyChangeType exist on both the native and the managed side, and with both namespaces imported the short names become ambiguous or resolve to the wrong one. I'll write every native type as global::OcaNative.X, including the m_native field, the Native override, its cast, and all four On*/Internal* pairs. That matches what the classical, FIR and frequency actuator handlers are getting in the same move. The managed blob and float references become Oca.Occ.DataTypes.OcaBlob and Oca.Occ.DataTypes.OcaFloat32, which mirrors the sibling handlers. I'm also adding a using for Oca.Occ.DataTypes.Worker, the same import the siblings now carry. The rest of the file's imports probably still need a look, so that unqualified names like OcaSessionID and OcaONo resolve to the new managed namespace and not the old one.

The conversion semantics must stay exactly as they are. The change type still goes through a (Byte) cast into the managed enum. The comments already warn that this only works while both enums share their numbering, and the shape conversion relies on the same byte-level match. I'm not touching those casts. The point is only that the native enum types they start from now come from OcaNative, so their underlying values must still line up with the managed enums. Q also keeps its quirk: it arrives as a bare float and stays an OcaFloat32, while frequency and gain get their unit types.

The Internal* methods are presumably what the native callback glue invokes. Their signatures have to change in lockstep with whatever declares or binds to them, and the native EventHandler wrapper and any delegate or callback registration code probably need checking against the new names. The base handler's abstract Native property must also now be declared as global::OcaNative.OcaRoot*, or the override won't match. The siblings' overrides suggest it is, but I'll confirm.

A test should pin down round-tripping. Fire each of the four native callbacks with known values and check what the subscriber sees. The session ID, emitter ONo and context blob should arrive intact. Frequency should arrive as OcaFrequency, gain as OcaDB and Q as OcaFloat32, each holding the same float. Every native shape and change-type value should map to the managed enum member with the same byte value. It's also worth asserting that Native returns the same address as the typed handler pointer, and that an event with no subscribers raises nothing and throws nothing.